The save and update paths for transcriptions are hard to follow. The value read from the report-count selector goes into a variable whose name says nothing about what it holds. The error value pulled from the server result is just called "obj". The "template already used" message is shown through a roundabout static call on a temporary control variable. Please make this code read plainly, in line with the similar transcription handling elsewhere in the app. Nothing the user sees or the server receives should change: same values sent, same session-expiry handling, same messages.

Right now the method converts `cmbReportCount.SelectedItem` to a double and stores it in `vp`. That value is then passed as the last argument to both server calls, the one that carries `transcription_id` and the other branch. When the result hashtable has an "error" key, `TryGetValue` writes it into `obj`, and `obj` is compared with "INVALID_SESSION" to decide whether to clear the fields and end the edit. In the branch where the result's first `msg` equals "EXISTS", the code assigns `this` to a local `Control` and calls `ControlExtensions.ShowMessageBox(control, ...)`. None of this is wrong. It is just opaque, and the same pattern appears in the sibling handler, which uses `RC`.

I plan to rename `vp` to `reportCount` and `obj` to `error` in both branches, and to call the helper as `this.ShowMessageBox(...)`. Both the static call shape and the `ControlExtensions` class name suggest `ShowMessageBox` is an extension method on `Control`. If so, the instance-style call compiles to the same thing and the temporary variable can go. I still need to confirm that its first parameter is declared with `this`. If it isn't, I keep the static form and only drop the local. I considered extracting the duplicated INVALID_SESSION handling into a helper, since both branches repeat it, but that changes structure beyond a rename, so I leave it for later.

Edge cases are mostly about the compiler. `out var error` must not collide with another local named `error` in an enclosing scope, so I will check both branches. The renamed variable keeps whatever type `TryGetValue` infers, so the `== "INVALID_SESSION"` comparison behaves exactly as before. The conversion of `SelectedItem` is untouched, so an empty or odd selection fails the same way it does today.

Because behaviour should not move, a test should pin down three things. The selected report count reaches both server calls unchanged. An "INVALID_SESSION" error still clears the fields and shows no success message. An "EXISTS" result still shows "Template is already used in current study".